Clicking the caption text of a layout item that is styled as a link (for example the channel caption that should open the channel manager) does nothing. The same happens on several forms. Clicking the label should trigger the same action as before, because users expect the visible link text to work.

The click handler calls CalcHitInfo on the LayoutControl for the mouse location and casts the result's Item to a LayoutControlItem. It bails out unless the hit type is exactly LayoutItemHitTest.Item. When the user clicks the caption itself, the hit test probably reports TextArea rather than Item, so the handler returns before it reaches the channelLayoutItem check. That is why the href-styled caption is dead. I will accept TextArea alongside Item and keep the null check on the item. I prefer this to dropping the hit-type test altogether, because other areas such as borders or empty space should still be ignored. It is also better than moving the handling into each editor's click event, because the link is the caption text, not the editor.

The same guard appears in several other forms: the purchase-ticket UI, the partner forms and the product UI, where measureSignLayoutControlItem is checked. Each needs the identical widening so behaviour stays consistent. A test should confirm that clicking the caption of channelLayoutItem opens the channel manager, and that clicking outside any item still does nothing.